Two things in slip entry touch the wrong rows. First, when a slip's page has already gone out in an export batch and a newer row for that page has been added but not yet sent, saving a fresh image for the slip should fill the newer, unsent row. The batched row must keep the image that was exported. Second, verifying a slip from the entry grid should affect only the slip that was clicked. Clicking verify on a slip that has no scanned image must leave it unverified, and must not stamp any other slip. Both faults damage records that NSDL exports depend on.

The entry form's save path writes the image onto a slip's detail row. The existing test only covers a single row with seqno 0. In that case any update that matches the slip works, and the test passes even if the update ignores seqno and batch. So the test first needs to recreate the real situation. I mark the existing row as sent by setting batchno to 2. Then I insert a replacement row for the same disno and date with seqno 1, page 1 and a reason code. Then I enter a second, different TIFF for 3002 and save. The assertion orders imagedata by seqno and expects the original bytes on the batched row and the new bytes on the replacement. This catches both an update that overwrites every matching row and one that picks the lowest seqno. The save must also show no messages.

The verify test currently has one slip, and it clicks grid row 0. With a second slip, 3011, in the grid, row 0 may no longer be 3004. So the local Click helper needs a disno parameter, defaulting to 3004, and has to look up the grid row by the DisNo column instead of using a fixed index. The existing right-check assertions keep their meaning because they still target 3004.

For verification, I click Verifydis on 3011 as CHECKER first, then on 3004. The 3011 slip has a detail row but no image. The new expectation is that no message is shown for it and that its checker_userid stays null. The 3004 click then stamps CHECKER as before. Since there are now two rows, the single-scalar check becomes an ordered read by decrypted disno, expecting CHECKER and then DBNull. That shows the verify update is limited to the clicked slip and does not spread to the other slip's row. I am not sure whether the fix belongs in the click handler's filter or in the update statement itself. The test checks only the outcome, so it fits either.

The form code still needs a look to see which rows the save and verify paths select. They probably need the same rule the export already uses: take the latest seqno per page and skip rows that are already batched. Other tests in the suite are being tightened in the same spirit, covering deleted slips, prefixes and batch stamping, so these cases should stay consistent with them.